Header's code that sets the sprites for the exit and minimize buttons is hard to follow. Two sprite-state locals with near-identical short names, one for each button, are declared and filled in two places: the per-game-type switch and the other setup routine. It is easy to mix them up and hand the minimize button the exit button's highlight/pressed sprites, or the reverse. Please make it obvious at a glance which state goes with which button. The sprites each button shows for every game type must not change.

Two spots in Header configure the exit and minimize buttons. The first switches on gameType. It declares two SpriteState values up front with default(SpriteState), and the comment says DOUBLE_CHANCE writes straight into those default structs. In one case the code replaces them with new SpriteState instances and fills in the game1 pressed sprites. In another case, probably DOUBLE_CHANCE given the comment and the game2 sprites, it sets highlightedSprite and pressedSprite on the defaults directly. Each case then sets the button Image's normal sprite and assigns the struct to exitBtn.spriteState or minBtn.spriteState. The second method repeats the game1 setup with its own locals of the same names, next to the text, alignment and logo changes.

Nothing is broken in behavior. The need is readability and avoiding mistakes. The names ss and ss2 say nothing about which button each one serves, and the number suffix implies an order that doesn't exist. Since both structs are filled the same way one line apart, a copy-paste slip that assigns ss to minBtn would compile and only show up as a wrong hover sprite. Naming the locals after their buttons, exitState and minState, makes each assignment check itself: exitBtn.spriteState = exitState reads correctly, and a mismatch would stand out.

I thought about bigger refactors the code seems to invite, like a helper that takes a button plus its normal and pressed sprites and builds the state. That would remove the duplication across both methods and both game types. But it would also change how DOUBLE_CHANCE reuses the default-initialised structs, which the comment points out on purpose: slots it doesn't set stay empty. I'd rather not touch that for now. A pure rename leaves the control flow, the struct lifetimes and the default initialisation exactly as they are, so it carries no behavioral risk.

Edge cases are minor but worth checking. The locals in the switch method are declared before the switch, so every case shares the same variables. The rename has to cover the declaration, the reassignment in the first case, the field writes in the second case and all four spriteState assignments, or the code won't compile. The second method declares its own locals in a separate scope, so I can use the same new names there without shadowing. SpriteState is a struct and assigning it to spriteState copies it, so keeping the same variables across cases still behaves as before. No other file refers to these locals, so nothing outside Header needs to change.

Since behavior shouldn't change, a test should lock in the current results rather than anything new. For each game type, and for the separate setup method, it should check that exitBtn's Image sprite and spriteState highlighted/pressed sprites are the exit sprites for that game, and that minBtn gets the min sprites. For the branch that writes into the default structs, it should also check that the other slots, such as disabledSprite, are still empty. That confirms the default-initialisation behavior the comment describes.